The resistance measurement code no longer compiles against the hardware interface. Its calls to SetLowZCorrectionEnabled and SetCurrentDriveEnabled pass the flag under a parameter name the interface no longer uses. It also imports namespaces that are no longer wanted. It should build cleanly, and measurement setup should behave as before.

ResistanceMeasure sets up a channel in a short chain: SetCurrentDriveHiZEnabled, then SetLowZCorrectionEnabled(false), then SetCurrentDriveEnabled(true). Each step runs only while flag stays true. The two later calls name their boolean argument bEnable. The hardware methods on actHW probably take a parameter called enabled now, so those named arguments fail to resolve. The fix is to rename the named arguments to enabled. I keep them as named arguments rather than switching to positional ones, because a bare false or true next to ch reads poorly. The chain's order, its values and the short-circuit on flag all stay the same.

The file also imports Common and ETO_IO_result. Those look unused now, so I drop them, but I need to confirm that nothing else in the file resolves through them. Other measure classes, such as DVDIMeasure, are being brought into line with the same interface, so any call sites there that still use bEnable need a look too. A test should confirm that a resistance setup still disables low-Z correction and then enables current drive, and that it stops at the first failing step.